The enemy-spawning and plane-setup script is cluttered with redundant float casts on plain integer literals: wave delays, the spawn position and scale of the preview and player planes, and the zeroed audio volume are all written as (float)N. C# already converts these integer constants to float, so the casts add only noise and make the code harder to read next to the rest of the project, which is being cleaned the same way. The wanted outcome is the same behaviour, same delays, positions, scales and volumes, written in plain idiomatic literals.

In this class, born_first_wave and born_last_wave wait 1 and 2 seconds before calling born_enemy. The loop that adjusts buf_info.max_hp yields a 3-second wait. The preview plane is instantiated at (0, 1, 0), scaled to (2, 2, 2), and each of its AudioSources is muted. born_player spawns the player at (0, 140, -100). Every one of these numbers is wrapped in an explicit (float) cast. The casts are probably a leftover of the style the script was written in. They do nothing, because an int constant converts implicitly to float for WaitForSeconds, the Vector3 constructor and AudioSource.volume.

The fix is to drop the casts and keep the literals exactly as they are. I could instead rewrite them as float literals with an f suffix, but bare integers read more cleanly. The sibling scripts I am touching, such as logo, loading, dir_mark and ingame_ui, also keep bare integers and keep existing suffixes like 0.3f, so I will stay consistent with them. The only edge case that matters is overload resolution. Vector3 has a two-argument float constructor and a three-argument one, and since I keep all three arguments, the three-argument constructor is still chosen. WaitForSeconds takes a single float, so nothing is ambiguous there either. Negative values such as -100 convert just as well. Integer division never comes up, because none of these are expressions. I will leave the surrounding logic alone, including the max_hp * 1 branch.

No behaviour changes, so the checks are compilation plus a quick in-game sanity pass. Waves should still spawn after the same delays. The preview plane should appear at the same spot and size with its sound muted. The player should spawn at the same position.